In AudioEvents, two local variables have terse names that make the code harder to follow. The pitch returned as an out value when resolving a voice is called `pi`, which reads like the math constant. The array of in-game music types is called `mt`. Both should get descriptive names so readers can tell what they hold. Behavior must not change: the same pitch is still passed when playing, and the same first music type is still looked up and loaded.

The voice-handling block declares a float `pi`, fills it through the out parameter of `GetEqualsVoice`, and passes it to `PlaySoundOrVoice` in the jump-voice branch. In the other branch, while looping over the voice entries, it may overwrite `pi` with `UnityEngine.Random.Range(v.minPitch, v.maxPitch)` before calling `player.Play(voiceType, pi)`. The value is a pitch, not pi, so `voicePitch` states its purpose. Further down, outside the tutorial, `GetIngameMusicType(out mt)` fills a `MusicType[]`, and `mt[0]` is used three times: to fetch the entry, to read `androidMusicCutsNumber`, and in `player.Load`. I will call it `types`.

This is a pure rename within local scope. Every read and write of each variable has to change together, including the reassignment inside the loop, or the code won't compile. I also need to check that neither new name clashes with another local or field in the same method. I will not touch the surrounding logic. That includes the duplicate `GetAudioData(types[0])` call, which could reuse `entry`, and the fact that `types[0]` is indexed without a length check and relies on the catch block. Changing those would alter behavior and is outside a rename.

There is nothing new for a test to check beyond what already holds. Voice playback should still receive either the pitch from `GetEqualsVoice` or the randomized pitch, and music loading should still use the first in-game music type. A successful build plus the existing audio checks should be enough.